The retail API layer no longer builds against the current shared libraries. The result-type enum now names its members `success`, `error` and `warning`. The document line status enum now uses `Nova` and `Removida`. Our code still refers to the old names and to the old `velvovo` namespaces.

Document, line, client and country operations should compile and run against the `isi` libraries. They must report success, warning and error exactly as they do today, and lines marked new or removed must behave as before. Callers and the new tests compare results against these names, so the code has to use them.

Throughout the document code, every outcome is written as `EnumResultType.Ok`, `EnumResultType.Error` or `EnumResultType.Warning`, and several branches are decided by those values. In the insert path, `Type` is set to Ok first and `DocumentoInsert` is called only if it is still Ok. In the line-parsing path, any short record or exception sets Error, which blocks the insert. In the secondary insert, a non-Ok result from the API downgrades `docresult` to Warning and appends the message. Line handling uses `enumLineStatus.New` when a line is created or added and `enumLineStatus.Deleted` when a line number is removed. The client operations and the country lookup follow the same pattern.

The libraries we now reference spell these members differently. The success state is `success`, the error state is `error`, and the warning state is `warning`. The line statuses are `Nova` and `Removida`. The namespaces have also moved from `velvovoXGCOOperDiag`/`velvovoXGCOCore2017` to `isiXGCOOperDiag`/`isiXGCOCore2017`, and the `GERAIS` and `Transic` sub-namespaces are no longer imported. Every reference therefore fails to compile, and the only real fix is to use the new names. I want each substitution to be strictly one-to-one. Ok becomes success, Error becomes error, Warning becomes warning, New becomes Nova and Deleted becomes Removida. That way no branch changes meaning: the equality checks before `DocumentoInsert`, the inequality check that produces a warning, and the clearing of `Message` after a successful add or remove all behave as before.

I could instead keep the old spellings alive by adding them back to the enums as aliases, or put a small translation layer in front of the library. I don't want to do either. Aliases would leave two vocabularies for the same state, so some code would compare against one name and some against the other. A translation layer adds code for no behavioural gain. Callers and the new test project already write `EnumResultType.error`, `EnumResultType.success`, `enumLineStatus.Nova` and `enumLineStatus.Removida`, so adopting those names directly is the consistent choice.

This rename touches more than this file. The client operations need the same treatment in their get, insert and update paths. That includes the timeout branches that call `ServiceOperationsFault` with 128, 129 or 130, and the `Erro = 9999` path in `ClienteGet`. The country code needs its using list switched to the `isi` namespaces and its `CopyPaisFromGCRowToEntity` result check updated. I also need to check whether anything under the removed `GERAIS` or `Transic` namespaces was still in use there.

There are two edge cases I want to look at. First, since member names are what XML serialization writes, any persisted or exchanged XML that carries `Type` or `Status` as text will now show the new spellings. Anything on the other side that parses those strings probably needs checking. Second, the comments that still say "Ok" now describe the success state, and the logic around them is unchanged. The `DocumentoDeleteLine` path only marks the line as removed, it never drops it, so the batch insert still has to skip removed lines.

The tests should pin down the following. A batch `DocumentoInsert` with one Nova line and one Removida line should come back as `success` and queue the document without the removed line. `ClienteGet` against a connection with no answering service should return `error` with a message starting "ClienteGet Erro:::: ", and its request should remain queued with status 0. A queued operation should be returned by `ServiceOperationsGet` only once its status is 2, and only for its own command id.